When the signature list loads while a signature file is still being written, the load fails quietly and leaves that file open in isolated storage. That file can then stay locked for later saves or deletes. A failed load should release the file.

The loop over fileNames opens each signature file with an IsolatedStorageFileStream and decodes it through BmpEncoder.Load. A catch of System.Exception swallows any exception, because the user may touch a signature before it is fully saved. The stream is declared inside the try, so when Load or anything after the open throws, the catch cannot reach it. The handle stays open until the object is finalized, and it can get in the way of the save that is still running or of a later delete.

I move the declaration above the try, initialise it to null, and close it in the catch only if it is not null. That null check matters because the open call itself can fail. I am not putting the close in a finally or a using block, because I don't want to change what happens to the stream on the success path. That path still needs a look to check how it releases the stream. In the same spirit, the photo chooser stream elsewhere gets closed once the photo is decoded. A test should load a truncated signature file, then check that the same path can be reopened or deleted straight away.